The USB PD source-capability validation in this common procedure misbehaves in three places. First, when the AMS that follows a request is a Soft_Reset or Hard_Reset, the length check is done on the wrong AMS before element 1 of the reset AMS is read, so it can index out of range or skip a valid reset. Second, a Reject that carries no data objects crashes the Capability Mismatch check. Third, response validation for a Source_Capabilities AMS only runs when element 1 is a Reject, when it should run on the tester's Request. All three should be fixed so these tests give correct verdicts and do not throw.

In the soft and hard reset branches, the code checks `requestAms.ExpAMS.AmsElement.Count > 1` and then reads `amsNext.ExpAMS.AmsElement[1].ObtainedPDMsgIndex`. The guard and the read refer to different objects. If the request AMS has two or more elements but `amsNext` has only one, the read of element 1 throws. In the opposite case, a reset AMS that does have a second element is ignored whenever the request AMS is short. The existing comment even points out this mismatch. The fix is to base the count on `amsNext` in both branches, so the guard protects exactly the element that is read. I don't need to change the message lookup through `GetMessageFromTotallist` that follows.

In the Reject validation, `rejectMsg.PdoList[0]` is accessed with no check. A Reject is a control message and normally has no data objects, so `PdoList` is probably empty, which would make this throw. Even when a PDO is present, `GetPDOElement` might return null, and `objPDOEle.ParamValue` would then throw as well. I'll take the first PDO only when `PdoList.Any()` is true, and otherwise use null. The Capability Mismatch failure is then asserted only when an element exists and its value is not 1. A Reject with no data object passes this particular check, because there is no field to test. I'm fine with that: the flag only makes sense when a data object is present, and the rest of the Reject handling is unchanged. `Any()` needs System.Linq. The file already uses `Find` with lambdas, but I still need to confirm the using directive is there.

Next, the method that works on `amsCurrent`. For a Source_Capabilities AMS, element 1 is the tester's reply to the source's capabilities, which is the Request. That message is even held in a variable named `reqmsg`. Yet the condition accepts it only when `msgType == MsgType.Reject`, so `ValidateReqResponse` almost never runs on the message it is meant to check. I'll change the condition to `MsgType.Request` and update the comment to match. I'm not changing how `ValidateReqResponse` is called, including the arguments it receives. I also won't add a separate Reject path here, because Reject handling already lives in the other block.

There is a related risk in this method. It reads `amsCurrent.ExpAMS.AmsElement[1]` without any count guard, whereas the reset branches at least had one. That is outside this task, but a Source_Capabilities AMS with only one element would probably still throw here, and the surrounding try may swallow the exception. I'll note it and check it separately rather than widen this change.

The alternative of wrapping the Reject PDO access in try/catch is worse, because it would also hide real faults. An explicit emptiness and null check states the intent directly.

Tests should cover these cases:
- A Soft_Reset or Hard_Reset `amsNext` with a single element, paired with a request AMS that has several. It must not throw and must skip the lookup.
- The reverse shape, where the reset message must actually be retrieved.
- A Reject with an empty `PdoList`, which must not fail Assertion_2.
- A Reject whose first PDO has Capability Mismatch set to something other than 1, which must still fail with the mismatch description.
- A Source_Capabilities AMS whose element 1 is a Request, which must reach `ValidateReqResponse`.
- A Source_Capabilities AMS whose element 1 is a Reject, which must not.